In the built scene, the Output effect rack's equalizer probably starts with every band at zero, which cuts the sound instead of leaving it untouched. The equalizer should be flat by default, so audio, including recordings, is unchanged until a user moves a band.

The scene builder adds an EffectRack to the Output object and sets only del_delay to 0.25f. It leaves the eight bands, eq_0 through eq_7, at whatever the type defaults to, probably 0. A band at 0 cuts hard around its centre frequency, while 0.5 is the flat setting. With every band at 0, the output is coloured before the user touches anything. Because the recorder sits after the effects, recordings carry that colouring too.

I will keep a local for the rack and set all eight bands to 0.5f next to the delay setting, in the same place the scene already configures the rack. I still need to check that the rack applies its band values when it starts, not only when it receives setbands.

Tests should pin down two things. Setting one band to 0 and sending setbands cuts a 480 Hz tone's peak into a narrow range. Putting that band back to 0.5 and sending setbands gives output identical to the unprocessed recording. The delay test should also confirm the 0.25 s echo lands at sample 11025.